The Twitch add-in always talks to fixed Twitch endpoints: the default RTMP URL, both ingest-list services, the Helix API and the ID service. There is no way to point it at other hosts for testing, staging or a proxy, so these should be overridable from the add-in's configuration, with today's addresses as the defaults.

Two related bugs also need fixing. After sign-in, the token is saved under the wrong profile, not the signed-in user's. Applying server-recommended encoder settings throws when the channel has no codec commands yet.

Today the Twitch endpoints are compile-time constants. `DefaultRtmpUrl`, `url_ingest_base`, `url_ingest_base2`, and the derived `url_ingest` and `url_ingest_apiv3_get_client_config` are all `const`, and so are `request_url` and `id_request_url` for the Helix and ID services. Other endpoint settings already go through `StaticClass.CheckConfig`, which takes an upper- and lower-case setting name and a default, as `PluginAuthCallbackUrl` and the Twitch client id do. The consistent move is to route these through the same call. Each one gets its own setting name, and the current address stays as the default, so nothing changes when no setting is present.

That call runs at runtime, so the members can no longer be `const`. I am making them static expression-bodied properties. A static readonly field would also work, but it would freeze the value at type initialisation. A property re-reads the configuration on every access, which matches the existing `StaticClass` members. The two derived ingest URLs must become properties too, or they would not compile, since a constant cannot be built from properties. Any caller that used these in a constant context will no longer compile and has to change. Those contexts include switch labels, attribute arguments and optional-parameter defaults. Callers in other assemblies that inlined the old constant values need a rebuild. All uses across the project still need a look.

One edge case is the joining of strings. `url_ingest` and `url_ingest_apiv3_get_client_config` simply append a relative path to the base, and Helix calls probably append endpoint names to `request_url`. An override without a trailing slash would therefore produce a broken URL. I am keeping plain concatenation, as the code does now, and the setting values will need a trailing slash. Normalising the slash could come later if it proves to be a trap.

The sign-in ordering is a real bug. In the completion branch of the authorization check, `SaveToken()` runs before `Username = authedUsername`. The existing comment says so, but whatever profile key the save uses is probably still the old `Username`. That may be null or whatever was there before sign-in. The `Username` setter also clears `authedUserId`, which is why the ID is saved and restored around it. The fix is to do the username swap first, set the remaining fields, restore `authedUserId`, and only then call `SaveToken()`. That way the token is stored under the signed-in user's profile, along with the correct user ID. I am updating the comment to describe the new order.

In the code that rebuilds codec commands from the ingest client configuration, `channel.CodecCommands` can be null for a fresh channel. `Regex.Match(null)` throws `ArgumentNullException` there. Matching against an empty string instead gives an empty group value. The rebuilt commands then just lack the `&ex:ADAPTERID:` fragment, and an existing fragment is still carried over as before. I am also adding a `StreamMonitor` alias to the usings. The new properties form uses that type, and the alias probably avoids an ambiguous name in this file.

Tests should pin down several behaviours. With no configuration, each endpoint property returns exactly today's address. With a setting present, the override is returned, and the derived ingest URLs are composed from it. After a successful authorization, the token is saved under `authedUsername`, and `authedUserId` survives. Applying client settings to a channel whose `CodecCommands` is null does not throw and yields commands without an adapter fragment. A channel that already has an adapter fragment keeps it.